The XML written for this object's scalar fields is not escaped. If a name, LDAP hostname, LDAP DN or LDAP password contains a character such as < or &, the output is invalid XML and anything that parses it fails. Those text values should be written so the document stays well-formed and reads back as the original text. The field order, the handling of null values and the exclusion of practices should not change.

XMLInnerText builds the XML by joining strings. Each non-null field is wrapped in its element, and the value goes in through ToString() with no escaping, so markup characters in the data end up raw in the output. The doc comment admits this: a value with &lt; or &amp; gives invalid XML. The fields that can plausibly carry such characters are the free-text ones: _Naam, _LDAPHostname, _LDAPDN and _LDAPPassword. A DN in particular often holds characters that need care. I will pass each of these four values through System.Security.SecurityElement.Escape before adding it. That call is already in the framework and turns <, >, &, " and ' into entities. Rebuilding the method around an XmlWriter would also work, but it changes more than the problem needs and puts the fixed field order at risk.

The null branches stay as they are. There is one field written between the hostname and the DN that I am leaving alone. It is probably numeric, but it needs a check to confirm it cannot hold text. The doc comment should now say that text values are XML-escaped. Whatever reads this XML back needs a look to make sure it decodes entities and does not read the raw text. A test should give each of the four fields a value containing & and <, parse the result as XML, and check that each element's text matches the original value. A second test should confirm that null fields still produce the same output as before.